The driver ledger grid (dataGridView2) has no fixed column layout, so the summary row's "완료건수" label, which is placed by column position, has no dependable column to land in. The grid should have a stable, named column set, with that label always appearing under the address column.

Today the ledger query fills dataGridView2, and the code writes the summary row's "완료건수" label into cell index 7. The grid has no columns defined up front, so its column order probably comes from whatever the data source produces. That makes index 7 fragile, and tests can only check by position. I am defining the columns explicitly in the designer and setting AutoGenerateColumns to false. The order is gbn, f_seq, f_order_dte, f_dte, f_day_seq, f_cust_compnm, f_cust_prs, then f_cust_addr1, so f_cust_addr1 sits at index 7. I could rewrite the index writes to use column names instead, but keeping the existing index-based writes and matching the layout to them touches less logic. Each column's DataPropertyName must still match its query field.

The same approach applies to the other grids that are gaining explicit columns (dataGridView15, 16 and 17), which lets tests address cells by name. In the existing test I keep the check that the ledger has 3 rows. I add a check that row 2's f_cust_addr1 cell reads "완료건수". That ties the index-7 write to the named column, so any reordering that moves f_cust_addr1 off index 7 breaks the test.